The token-list code uses unclear local names: `nbt` for the token read in the print-token loop, and `sta1` for the neighbouring token in the adjacency search and in `concatAllDashTokens`. They make these loops hard to read and review. The code should read plainly and match the cleaner naming used in the related token classes, with no change in behaviour.

The print loop resets the loop index, walks with `hasMoreTokens` and `getNextAfterHasMore`, and adds each print token to `linelist` through a local called `nbt`. The adjacency search starts at `token.getIndex() + 1` and steps `i` up to `maxNbrOfTokens`. It counts non-empty, adjacent entries until the count reaches `nbrSearch`. `concatAllDashTokens` appends each adjacent "-" entry to the given token's text and nulls that entry. In the last two methods the neighbour sits in `sta1`, which says nothing about its role. Only the names need fixing. I'll use `token` in the print loop and `nextToken` where the variable holds the entry after the parameter `token`. A shorter name like `next` would read worse beside `token.getIndex() + 1`. Reusing `token` there would clash with the parameter. In the print loop I still need to confirm that `token` does not shadow a field or parameter in that method.

This is purely a rename. The conditions, bounds and setters stay exactly as they are. That includes the read order in `concatAllDashTokens`, where the array entry is fetched before the `i <= maxNbrOfTokens` check, as its comment notes. That read order deserves its own look, separate from this rename. No other callers are affected, since only locals change. Existing tests should keep passing unchanged. If coverage is thin, a test should pin down that only print tokens reach the line list, that the nth adjacent token is found, and that a run of adjacent dashes is merged into the token while the merged entries become null.